The gage editor's model table can't be saved to a file or loaded back from one. Every model row (description, model name, active flag, velocity, slider, LSL/USL limits, mass, center of mass, kill points and time constant) has to be typed in again by hand whenever a setup is moved or restored. I want the File menu's GWHIZ export and import items to work. Export should write the table's named models to a file the user picks. Import should replace the table with the contents of such a file, so that setups can be shared and reloaded exactly.

The EditGages form already has a GridSpread sheet holding one model per row across eleven columns, and OpenFileDialog1 is used elsewhere. The menu items mnuExportGWHIZFile and mnuImportGWHIZFile probably exist in the designer but have no handlers, so clicking them does nothing. A RequestedDataCollection type with WriteXML/ReadXML and Data records already exists for XML persistence. I'll build on it rather than invent a new file format, so the output stays compatible with whatever else reads that XML. I'll still check that its Add overload takes the eleven fields in the column order I use.

For export, I walk every sheet row and keep only those whose column 1 (the model name) has text, since the grid has blank trailing rows. Columns 2 and 4 go through CBool and 5 through 8 through Val, so an empty numeric cell becomes 0 rather than throwing. CBool on an empty boolean cell is less forgiving and may need a look. I wrap the collection in a PartfileData root element using an indented UTF-8 XmlTextWriter. Reusing the single OpenFileDialog1 means toggling CheckFileExists: off for export so a new name is accepted, on for import. A SaveFileDialog would be cleaner, but sharing the dialog avoids a designer change.

For import, I read the collection first and only then touch the grid, so a malformed file fails before the table is wiped. Then I clear every cell across all rows and ColumnCount columns, and write each record's fields back in the same column order the export reads. The risk is a file with more records than the sheet has rows. SetValue past Rows.Count may fail or be ignored, so I should probably check whether the sheet grows, or add rows first. Whether ReadXML expects the reader already positioned inside PartfileData or skips the wrapper itself also needs confirming against its implementation.

A test should pin down the round trip. Fill a few rows including one with an empty model name, export, import into a cleared form, and confirm the named rows come back field for field in order, while the unnamed row is dropped. It should also check that rows beyond the imported count end up empty, and that booleans and numeric values survive conversion unchanged.